The item-number lookup helpers in the CAD info cache copy their string argument into a local variable before using it as a dictionary key. The copies are named `retVal` and `tupl`, which wrongly suggest a return value or a tuple. Anyone reading these methods has to stop and work out that the local is only the item number again. Please tidy the four helpers (part, reference, occurrence and in-session check) so they read plainly. Their behaviour and public signatures must stay exactly as they are.

In `GetPartItfFromItemNumber`, `GetRefItfFromItemNumber`, `GetOccItfFromItemNumber` and `IsPartInSession`, the first statement assigns the incoming string to a local. In two methods that local is `retVal`, and in the other two it is `tupl`. The code then uses the local for `ContainsKey` and for the indexer on `_basePartItfsInSessionByLeafString` or `_cadOccAndRefItfsInSessionByLeafString`. Nothing transforms the string, so each local is an exact alias of the parameter. `tupl` looks like leftover naming from a time the key may have been a tuple, but why it exists is unclear. Either way the names mislead, and the fix is to use the parameter directly.

I could rename the locals to something accurate, but an alias with no change to its value adds nothing, so dropping them is cleaner. I also notice that each getter does `ContainsKey` followed by the indexer, which is two lookups. `TryGetValue` would be tidier. I'll leave that alone to keep this change purely cosmetic and easy to review, since it isn't what was asked for. I'll also keep the parameter name `ItemNumber` in `IsPartInSession` as it is. Its capitalisation breaks convention, but renaming it could affect callers that pass the argument by name, and that still needs a look before anyone changes it.

Behaviour stays the same, including the edge cases. A key that is missing still returns null, or false in `IsPartInSession`. A null argument still reaches `ContainsKey`, and for a standard dictionary that throws, just as it does today. No callers need to change. A quick test is enough: for a registered item number, each getter should return the cached part, the `Item2` reference or the `Item1` occurrence, and `IsPartInSession` should return true. For an unknown number, the getters should return null and `IsPartInSession` should return false.